In `csHeroBase.RefreshSpeedUp`, the attack-speed factor for speed-up is worked out twice. Turning speed-up on uses nested branches, and turning it off uses a separate compact check. The two have to agree, or a hero's attack speed drifts after toggling. I want one source for the factor (1.5 on devil stages, 2 otherwise, including when there is no enemy-create controller) so on and off always mirror each other.

Right now `RefreshSpeedUp` sets the animator speed and then adjusts `mAttackSpeed` and `mItemAttackSpeed`. In the true branch it divides by 1.5 or 2.0 through a nested null check on `mMainController.mEnemyCreateController` followed by a check of `mIsDavilStage`. In the false branch it builds a local `factor` from a single combined condition and multiplies by it. The two paths give the same values today, but they are written differently. Anyone changing the devil-stage multiplier in one place could easily miss the other, and the hero's attack speed would then drift a little every time speed-up is toggled. I'll compute `factor` once at the top, using the combined null-and-stage condition, and keep the comment about other battle modes there. Both branches then divide or multiply by that same value. I'm keeping the division and multiplication rather than storing base speeds, because that would touch how other code sets `mAttackSpeed`.

The behaviour stays the same. A null controller still gives 2, a devil stage 1.5, and any other stage 2. One thing the function still doesn't guard against is being called twice with the same state, which would stack the factor. A test should toggle speed-up on and then off, with a null controller, a devil stage and a normal stage, and check that both speeds return exactly to where they started.